In the weldment tube test, the expected bounding-box corner is written as a whole `Box` built from two points, only to read back its `MaxCorner`. This is roundabout and hides what is being checked. The assertion should state the expected corner directly and say why it has that value.

The assertion checks that the single tube's body sits where we expect. Right now it builds a `Box` with `Box.Create` from corners (0, -0.02, -0.02) and (1, 0.02, 0.02) and then takes its `MaxCorner`. That is just the second point again. The min corner goes into construction and is never compared, so building the box adds nothing to the check and makes the reader wonder whether the min corner is being tested. I'll compare against `Point.Create(1, 0.02, 0.02)` directly and add a short comment saying the tube runs along the line and is centred on it, which is why the max corner has that value.

The check stays the same: the max corner of `OnlyBody(tube).Shape.GetBoundingBox(Matrix.Identity)` is compared to the same point. The test still passes or fails exactly as before. I'm not adding a min-corner assertion here. That would widen what the test pins down, and it belongs in a separate decision.